The tutorial pointer code is hard to follow because it leans on several members whose names are unclear. These include the game-state flag that decides whether the pointer is forced visible, the level's monster and map-item collections, the "currently shown screen" reference, a player flag that suppresses drawing, the player's action status code, and the level call that spawns the floating hint text. I want those members to have descriptive names, used the same way across the project, so the pointer and tutorial logic can be read and changed safely. Behaviour must stay exactly the same.

Today MovementController drives the tutorial pointer. It scans Level.JOILBPCMGOP, casting each entry to Monster, to find one marked IsHidden. It scans Level.GEINAFFIOMI, casting to MapItemSprite, for items owned by the local CharacterId with a given template value. The draw methods bail out when Player.GetLocal().CFAGFDMCJHJ is set, and they only draw the pointer when GameState.PCKPPCEPEPN equals Level.GetInstance(). GameState.DGGOADMGGBL decides two things: whether IsVisible is forced on, and whether Level.DAKIEGHFLHB is called on AnimationTick 1 to float GameCommandMenu.PIOABEBBLOI above the target. RunStateMachine's stages compare Player.GetLocal().EGDBACJIHBK against fixed codes such as -113, -84, -77 and -106.

The logic itself is fine. The trouble is that none of those names says what the member is, so every reader has to rediscover it. The surrounding comments already describe two of the roles: a list of monsters and a list of map items. So I can name them with some confidence. I'll use MonsterList, MapItemList, ShownScreen, PointerInputEnabled, IsInAircraft, ActionStatus, AddFlyingText and TapHereMarker.

I could put readable aliases inside MovementController, as local properties forwarding to the old members. But the same members are used elsewhere. For example, the message handler that adds actors to Level.JOILBPCMGOP would keep the old name, and the project would end up with two names for one thing. A real rename of the declarations, carried to every reference, gives one vocabulary. The same pass renames other members used in nearby files, such as BCHNHEAMOFN to FacingSign, EHFDFNELBFC to WorldStatus, DHELDCLJGJF to FocusedPlayer, BJCMHKFGNFB to RaceNames and BELJJAOMIBN to ShowServerMenuList. The code reads consistently only if all of these land together.

I'll deliberately leave some names untouched: BLCHKILPDNI, GIIJEODOBFK, HLKABMNLEJF, CMLJIBMOHIG, PPLAJJLOELD, HAGPBLIODEH and EMFGMJBNLJH. Their meaning isn't settled enough to name them, and a wrong name is worse than an unclear one. The comments in MovementController also mention the old names, such as GameState.DGGOADMGGBL, GameState.PCKPPCEPEPN and EGDBACJIHBK. Those have to be updated in step, or they will point at members that no longer exist.

The edge case that matters is behaviour drift. Nothing about conditions, loop bounds or constants may change. Some loops start at index 1 and others at 0, and that must stay as it is. The flag in one monster loop initialised to true stays true, and the stage codes and screen fractions stay exactly as they are. A refactoring tool will catch the compiled references. I still need to check whether anything looks these members up by string, through reflection, serialization or saved settings, because those would silently break.

The first check is that the whole project compiles with no leftover references to the old identifiers. Beyond that, I want tests that pin down unchanged behaviour. In the documented case, monster states [0, 2, 0] with no marks: the first call marks monster 1, and the second puts TargetX and TargetY on it. In stage 0 of RunStateMachine, ActionStatus of -113 sends the pointer to PPLAJJLOELD divided by 3, and a PPLAJJLOELD of 900 gives a TargetX of 300. When the pointer-input flag is false, IsVisible is forced true and no flying text is added on tick 1. The draw methods draw nothing while IsInAircraft is set.